Several faults in the shuttle file list screen need fixing. After deleting files, the busy dialog closes only when a delete succeeds, and it may close more than once, so a run where every delete fails leaves it stuck. Reading the bank index can spin forever on a read that keeps failing. Bank reading can crash when a header lacks the shuttle info tag, and can then use a bank index left over from an earlier bank. In one branch the read address also drifts from its target. Deleting and listing should finish reliably and read the correct data.

In the delete path, each successful delete queues a main-thread lambda that removes the entry from ShuttleFiles, decrements ShuttleWrittenBanks, and awaits NavigationService.HideDialog. The dialog therefore closes as a side effect of each success. If no delete succeeds, nothing closes it. If several succeed, HideDialog runs several times, and it runs from fire-and-forget async lambdas that may fire before the loop has even finished. I will make the per-file lambda synchronous so it only updates the bound list and the count. After the loop, I will make a single awaited InvokeOnMainThreadAsync call to HideDialog. That way the dialog closes exactly once, whatever the outcome, and before the error message for the last file is evaluated.

In ReadShuttleBanks, the index loop reads bank 0 in 64-byte steps until iEndOfData reaches iEndOfIndex + 2048. The counters move only on a successful read. The comment admits that a failed read repeats the same address, so a device that keeps failing traps the loop. I could add a retry count, but nothing around this code suggests how many retries would make sense. I prefer to log through _logger.Error and break, so the index read ends early and the rest of the method works with whatever index data it already has. I still need to check that the later parsing copes with a partly filled index buffer. The comment has to change as well, so it no longer describes the retry behaviour.

In the per-bank data read, the else branch adds _expectedReadResponseSize to iEndOfData. That accumulates, so any mismatch between the running counter and iTargetAddress carries forward. I will set iEndOfData from iTargetAddress plus _expectedReadResponseSize minus one, so the end address is tied to the address actually requested. I should confirm the minus one matches how iEndOfData is compared elsewhere in that loop, because an off-by-one here would shift every later read.

The header parsing has two linked faults. FirstOrDefault for tag 0x8822 is dereferenced directly, so a header without that tag throws a NullReferenceException. The existing shuttle_Info null and length check never gets a chance to run. A null-conditional call lets that check do its job. Also, _bankIndex is assigned only after Array.Clear, late in the try block. An exception earlier in the block, or any use of _bankIndex before that point, therefore sees the value from the previous bank. I will move the endIndex.IndexOf((byte)bank) assignment to the top of the try block, so it is current for the whole bank. The later lookup of tag 0x8856 via ElementAtOrDefault(_bankIndex) stays the same.

Tests should check four things. HideDialog is called exactly once when all deletes fail, when one succeeds, and when several succeed. A read command that keeps failing makes the index loop exit with the error logged. A header without tag 0x8822 parses without throwing. _bankIndex matches the current bank even when an earlier bank's processing failed partway through.